The test game scene's ground doesn't cover every position the game data uses. Drink13 sits at x -36.6, outside the ground's footprint, so a taxi sent there has nothing beneath it. The ground should extend under every GameData position so tests that visit any of them behave normally.

In Game(), the ground object sits at (1000, -5, 1000) on layer 8 with a 2000 by 2000 by 10 box collider. That means it spans x and z from 0 to 2000, with its top at y 0. Drink13 is at x -36.6, so anything placed there is off the edge and has no collider under it. Tests that route passengers through drink stops could hit that, and the new damage tests lean on the taxi's height and landing behaviour, which depend on there being ground below.

I'm keeping the centre where it is and widening the box to 2200, which reaches 100 past each edge. Moving the ground would shift the water and lava colliders' relationship to it, since their x positions are hard-coded near 100, 1000 and 1900. I still need to check whether any GameData position lies beyond that margin. A test should confirm that a taxi sent to Drink13 settles on the ground instead of falling.